On the goods page, the invoice cost field gives no sign when it disagrees with the total of the item costs in the box 31 description. Users can miss a mismatch and file an inconsistent declaration. The field should be highlighted when the two differ, but only when the items actually carry costs.

The goods class keeps OriginalInvoiceCost as a plain decimal. Each entry in g31.GoodsGroupDescription.List also has its own OriginalInvoiceCost. Nothing compares the two, so the UI cannot flag a discrepancy. I want a read-only string property that the page binds to as a background colour. It returns "LightPink" when the summed item costs are non-zero and differ from the goods value and "White" otherwise. Returning a colour name from the model follows the "_Background" naming. It also avoids writing a converter plus a multi-binding on the XAML side.

Edge cases: g31 or its description may be null, so I use null-conditionals and fall back to 0. A sum of zero means the items carry no costs, and that must not be flagged. The property has no setter and raises nothing itself. Whatever changes OriginalInvoiceCost, or the item costs, probably needs to raise a change notification for OriginalInvoiceCost_Background, and the page needs the binding. Both still need a look. Tests should cover: null g31 gives White, an empty sum gives White, a matching sum gives White, and a differing non-zero sum gives LightPink.